The cookbook remapper has two bugs. When a shop entry's type is edited and written back, the new type never reaches the XML. Assembling the overrides more than once also leaves duplicate overrides sections, so stale values linger next to the new ones. Both should round-trip correctly, with a test covering them, so remapped cookbooks stay trustworthy.

In XMLRemaper's shop assembly, the type is written through SelectSingleNode("type"). That looks for a child element. In the cookbook, type is an attribute on shopItem, so the lookup finds nothing and the edit is dropped. SetValue probably just returns false for a null node, so nothing fails loudly. The fix is to select "@type", which matches how the other fields are addressed (cost/itemModifier[1]/@id and @current). AssembleOverrides has a different problem. It looks up /content/overrides but then ignores the result and always creates and appends a fresh element. Every run adds another section. I'll detach the existing node from its parent when there is one, then build it anew. I prefer that to reusing the old node, because a clean rebuild guarantees no leftover entries. A missing section still just gets created.

The test loads the cookbook resource and extracts the shop lines, trimming quotes from each value. It sets shop_wood's type to "other", reassembles, and checks the @type attribute. It then assembles overrides twice with different values and asserts that exactly one override remains and that its value is the later one, "40".